Two audio problems show up from the menu. First, muting voice-over through the voice toggle changes the stored VO master level, but the voice audio source keeps playing at its old volume. Second, a music track that starts while an earlier track is still fading out can be pulled down toward silence by that fade. Both should behave as the player expects, and a menu test should cover both.

In the menu jobs test, clicking VoiceToggleButton only checks VOMasterVolume. The toggle code updates m_voMasterVolumeLevel and saves the setting, but it never pushes the new level to VOManager.instance.m_audioSource, so voice lines still play at full volume. On the music side, FadeOutBGMMusic runs as a coroutine that keeps lowering m_bgmAudioSource.volume. PlayBGMTrack sets the volume back to m_bgmMasterVolumeLevel, but it leaves the fade running, so the fade keeps pulling the new track down. My fix is to have PlayBGMTrack stop all coroutines before it sets the new clip, rather than keeping a handle to the fade. This is probably fine because the fade seems to be the only coroutine the manager runs, but I still need to check that. The voice toggle should also set the VO source volume and call m_volumeChangedCB, with a null check like the pause and resume paths will get.

In the test, after the voice toggle I assert that the VO source volume is 0. Then I turn music back on and play tropical_loop, start a one-second fade, and let 10 frames pass. Next I start BONUS_LOOP, which is a different track, and wait 60 frames. The BGM volume should then be exactly 1. Last, I toggle music back off so the restart that follows sees the same state as before.